The tutorial scripts no longer build against the current engine and UI code. The Narrative screen types, the speech-bubble helper's parameters, the flash events namespace and the critter state names have all moved or been renamed. This tutorial, like its siblings, has to compile again and keep the same behaviour. That means the bunny hit re-arming and the bubble-driven step advance must still work.

The file fails to compile for several small reasons. It imports UserInterface.Screens.Narrative as a namespace, but Narrative is now a type whose nested members, such as BubbleArrowPosition, have to be pulled in with a static using. It also imports Ixtarex.Engine.UI.Flash.Events, which the sibling tutorials are dropping as well, so I remove it. In the skill-tile step, ShowTutorialSpeechBubble is called with requireInput:false, and that parameter no longer exists. I drop the argument rather than invent a replacement. I still need to look at what the helper does by default and whether the comment about closing without a tap still holds. The step advances through OnTutorialSpeechBubbleHide either way. Finally, the jump handler compares against Critter.CritterState.Dead, and that value is now called Death.

The jump handler is the part where behaviour really matters. A critter that jumps while dead has to get BunnyGotHit subscribed to it again, so the renamed value must be the same logical state and not just a close match. I'll confirm that in the Critter enum. Other tutorials need the same treatment: their speech-bubble arguments are renamed to alignPosition, characterPosition and characterPose, and their tracking actions are renamed. A test should check two things. First, a dead bunny that jumps can be hit again. Second, hiding the speech bubble still moves the tutorial to its next step.